The geometry drawing visitor in DataInspector leaks native resources. Every colour change leaves the previous brush and pen undisposed. Every oriented arc or clothoid leaves behind the temporary line it is drawn through. Drawing many features over time should not accumulate GDI and FME objects.

Right now SetDrawingColor just overwrites m_Brush and m_Pen with a new SolidBrush and pen each time it is called. The old GDI objects are left to the finalizer, and a long inspection session that switches colours per feature probably piles them up. VisitOrientedArc and VisitClothoid call GetAsLine() and visit the result inline, so the IFMEOLine they create is never disposed. I will release the old brush and pen before replacing them. The initial values are the shared stock objects, and disposing Pens.Black would break it for every other user of it. So I compare m_Pen against Pens.Black and dispose only when they differ. This probably assumes the brush starts as Brushes.Black alongside it, which I should confirm in the constructor.

For the arcs, I keep the line in a local, visit it, then dispose it. A try/finally would cover exceptions, but matching the plain style elsewhere is acceptable here. A test should call SetDrawingColor twice and confirm the first brush is disposed while Pens.Black stays usable. It should also check that drawing an arc and a clothoid still renders.